The override module keeps the selected COM port and the port in use as free text strings. That lets a port value be empty or malformed. The value should be held as a port number, so that the override only ever deals with a real numeric port.

Today the view model in Belrador.Common.Modules.Override keeps _Comport and _ComportInUse as strings. Their Comport and ComportInUse properties pass through SetProperty, so any text is accepted and raises change notification. A port really is a small number. A string lets "COM3", "3", an empty value or null all appear. Every consumer then has to parse the value and guess the format. I want to retype both fields and both properties to byte. That makes the value always numeric and non-null, and it holds port numbers from 0 to 255.

The getters and setters keep using SetProperty unchanged. A byte defaults to 0, where a string defaulted to null. So code that tests for "no port" probably needs a look, since 0 now has to mean unset. Callers that assign or compare these properties, and any bindings or formatting that show "COM" plus the number, still need checking so they compile and display correctly. A test should pin down that setting Comport raises change notification and that the value round-trips as a byte.